The Prickly Cactus in the Silver Gulch 1883 environment has no rule test. The sampled games never make it strike back, so nothing checks that it answers melee damage dealt to an environment target with 2 melee damage to the source. It also needs checking that projectile damage and melee damage to a hero do not set it off. A regression in this card would go unnoticed.

The sampled games list some cards as unreached, each with a reason in its controller. The Prickly Cactus retaliation is one of the behaviours those games never exercise. I want a direct rule test in the environment rule tests, built on the existing Begin helper with "SilverGulch1883". The test enters the environment's start phase, puts the cactus and a StoutBarrel into play, and has Bunker deal the damage. A full-game sample would not reliably hit this exact trigger, which is why I prefer a targeted test.

The test should pin down the condition exactly. First, 1 projectile damage to the barrel and 1 melee damage from Bunker to himself must not trigger the cactus, so Bunker's HP after his own hit is 29. Then 1 melee damage to the barrel should leave it at 8 and Bunker at 27, which confirms the 2-point melee reply to the source. I should check the barrel's starting HP before relying on 8. The doc comment on the Unreached table also needs a note that the rule tests cover the unreached cards that do something.